The custom logic scripts should build together in one compilation, but they don't yet. Several files declare the same classes, such as Triggers, in SmartView.CustomLogic, so the compiler reports duplicate definitions. Many files also import namespaces they never use, some of which may not resolve in a combined build. In the trigger expressions, the status checks for compressor, heating, humidifier and fan cast each tag's ValueScript straight to bool. That cast fails whenever the value is held in its script-variable form rather than as a boxed bool, so the "Status: ON" event is never sent. These scripts need to compile together and fire their events reliably.

Each trigger method in this file does the same thing. It sets `_i` to a fixed index, 4 or 5, into the "condition" vector. It refreshes registered events and screen tags. Then it reads property 0 of a child tag such as "compressor2", "heating", "humidifier", "fan" or "compressor1" and casts its ValueScript directly to bool. If that comes out true, it sends an SVEvent built from the unit's "name_" value and a fixed suffix. The current comments already say the direct cast throws InvalidCastException when ValueScript is null or is not a boxed bool, and then no event goes out.

That second failure is the real problem. A direct (bool) cast on an object only unboxes an actual bool. If ValueScript hands back the script-variable wrapper, the cast throws even when the underlying value is true. The arithmetic elsewhere in the project works on ValueScript operands the same way, for example the Silo level computation. That suggests these values are normally script variables rather than raw bools. My fix is to cast to ScriptVar first and then to bool, so the wrapper's own conversion does the work. That conversion is presumably defined on ScriptVar, and I still need to confirm it. I considered Convert.ToBoolean or a pattern match instead. Going through ScriptVar keeps the expression in the same style as the rest of the script code and does not change what counts as "true". After the change, the only failure I expect is a null value, and I'll reword each comment to say just that.

The class declaration is the other half. A second file in the same namespace also declares Triggers, and Main and Dash05b have the same shape. If these sources go into one compilation, the compiler rejects the duplicate class names. Making every one of those declarations partial merges them into a single type. Before doing this I need to check that no two parts define a member with the same name, such as two methods of the same name and signature, because partial does not resolve those clashes.

I also want to drop the `using Kernel.Script;` directive from this file, in line with trimming unused imports across the other scripts. The catch is that ScriptVar now appears in the casts. I need to confirm which namespace ScriptVar lives in. It probably resolves through Kernel.Tag, Kernel.Logic or PHIFunctionLibrary.Libs. If it actually sits in Kernel.Script, the directive has to stay. Across the other files, the removed imports such as Kernel.History, Kernel.Recipe and Kernel.Alarm each need a quick check that nothing in their file still uses a type from them.

There are edge cases to keep in mind. The double refresh of UpdateRegisteredEvents and UpdateRegisteredScreenTags stays as it is, since it is outside this fix. The fixed indices 4 and 5 are still fragile if the "condition" vector is reordered, and the class summary already warns about that. The message concatenation of ValueScript with a string is unchanged. A null status value still throws before the event, which the updated comments state plainly.

For testing, I'd feed a status tag whose ValueScript holds a script variable that is true and check that the matching "Status: ON" message goes out with the unit name prefixed. A false value should send nothing. A null value should still throw, as documented. At build level, compiling all the CustomLogic sources together should succeed with no duplicate type errors and no unresolved namespaces.